The "Money Maker" test challenge is not realistic enough. It has several goals, including one about not going bankrupt, and its trophy tiers sit below the 3 000-credit starting balance, so every trophy is lit from the first frame. The challenge should have a single goal, to sell 24 products, and tiers the player has to climb towards. The trophy and panel tests should then check that the trophies fill in as progress rises.

Today the trophy test asserts that tier 3 is coloured at the start, because the 3 000-credit balance is over every tier. It then publishes a server progress of 150 000 against the tiers 100 000, 150 000 and 250 000 and waits for tier 3 to turn off. That only shows that trophies can go dark. It never shows them lighting up from an unreached state. With the challenge's tiers now above the starting balance, I want the test to assert that tier 1 is uncoloured at the start. After the same publish, it should wait until tier 2 is coloured, then check that tier 1 is coloured and tier 3 is not.

The edge case is that 150 000 equals tier 2 exactly, so reaching a tier must count as earning it. The widget's comparison probably needs a look to confirm that. The panel test also has to change. It should expect the single goal "Sell 24 products" at "0 / 24 products", create 24 products instead of three, and expect the news room and highscores to show 5730 credits: 3 000 less 150 for the pallet, plus 24 sold at 120.